Several shared handles in the Tiger connection code and the audit conversion code have cryptic member names, such as `bpd` on `TReTigerConnectionMethods`, `bpf` on `TAuditApplicationConnection.ObjectReference` and `bpk` on `AssignmentEntryFormInfo`. Nobody reading a call like `AddCompany(TReTigerConnectionMethods.bpd, …)` can tell what is being passed, and each type uses a different meaningless name for the same idea. The handles should have one clear, uniform name across all of these types. Behaviour must stay the same, so maintainers can read and change these call sites without having to decipher them.

Many static helpers in this file take a handle to their owning type as the first argument. `TReTigerConnection.AssignCurrentName`, `SetRolesFromBureau` and `AddCompany` all receive `TReTigerConnectionMethods.bpd`. `SplitFYStrToDate` and `GetPeriodDecription` receive `TAuditApplicationConnection.ObjectReference.bpf`. `CheckIfToSetAssignedtRoles` and `FindTreeItemMd` receive `AssignmentEntryFormInfo.bpk`, and `HardCodedFormId()` is also called on that same member. In every case the member is a single shared object that stands for the type itself. Its name says nothing about that, and it differs from type to type.

The root cause is naming only. The objects and the calls are fine. The same pattern appears in other units that change along with this one: `FollowUpCheckListModelFactory.buk`, `FrameHost.bps`, `EvalMaterialityAndRiskPlanningKind.bzv`, `IrregularityAndErrorsKind.bvn`, and `TAuditBasic.fj.bok`. A comment in the Norwegian conversion even refers to "the buk follow-up checklist", which shows the opaque name leaking into the documentation. I plan to give each of these singletons the same conventional name, `Instance`. A reader then sees straight away that the argument is the type's sole instance. For `TAuditBasic`, the holder also becomes the nested `AuditBasicClass`, so the call site reads `AuditBasicClass.Instance`.

I could add `Instance` as an alias next to the old members and move callers over gradually. That would leave two names for one object, and the cryptic one would keep getting copied into new code. A hard rename is better. Every reference that is not updated becomes a compile error, so the compiler finds each remaining use for me. That matters here because the uses are spread across many files. The company-type list alone calls `AddCompany` 24 times with the handle.

This change should not alter behaviour, and I will keep it that way. Only the member name changes. The arguments and their order, the company labels and their older aliases such as "Anpartsselskab (ApS)", the financial-year shifting when `ConvertingFromOldFile` is set, and the null checks after `FindTreeItemMd` and `GetAssignmentEntryModel` all stay as they are. I will not touch the other short names I come across in the neighbouring files, such as `FormItemHandle.bnw` or `TLog.fb.boc`, in this pass. They follow a different pattern and should be looked at separately. I also need to update the comment that mentions "buk" so it describes the follow-up checklist in plain words.

Other files have to change too. Every unit that references `bpd`, `bpf`, `bpk`, `buk`, `bps`, `bzv`, `bvn` or `fj.bok` must switch to the new name. This includes the Swedish and Norwegian conversion units, the print description list and the SIE importer. I will rely on a full build to confirm that none are missed. I should also search for any reflection or string-based lookups that might use these member names, because the compiler would not catch those.

For tests, a clean build is the main guard. Beyond that, I want existing behaviour covered. The company-type list should still return the same 24 entries in the same order, with the same person types and alternate labels. Role assignment from the bureau should still use the shifted financial-year dates when converting an old file. The assignment-entry and follow-up checklist lookups should still resolve the same tree item through `HardCodedFormId()`, or return null when it is absent.